Some local variable names in the client code are misleading. In the print-confirmation path, the result of updating the print quantity is called `returnMsg`, though it is a response packet and not a message. I want names that say what the values are, with no change in behaviour.

When `confirm` is 1 and `billtype` is "SS", the form creates a `BLLPrint` and calls `UpdatePrintQty` with the bill type, id and user id. It stores the `ResponsePacket` in `returnMsg` and sets `DictionaryArgs["isPintNumber"]` to "1" when `State == 1`. The name `returnMsg` suggests a string or message, but the value is a whole packet whose state we check. I rename it to `response` and leave the call, the condition and the dictionary write as they are. The odd key spelling `isPintNumber` stays because other code probably reads it by that exact name.

The same clean-up goes in `CheckFormIsOpen`. There the loop variable `ActiveForm` shadows the `Form.ActiveForm` name, and the boolean `openForm` reads like a form. They become `form` and `isOpen`, and the name match that ignores case stays the same. Since these are pure renames, existing behaviour tests should pass unchanged. A test could still check that `isPintNumber` is set only when `State` is 1.